When an employee record is moved to a newly assigned company agreement, its salary items are wiped before the category copy runs. The items should stay on the record until the copy refreshes and replaces them, so nothing the copy needs is lost.

Right now ActualizarConvenioFicha does two things. It rebuilds the record's extra pays from the agreement's PagasExtra through TrabajadorFactory.CreatePagaExtra. It also clears DatosConceptosSalariales.ConceptosSalarialesTrabajador. The comment says this is safe because the category copy that follows refills the list. But clearing first means that copy starts from an empty list. Anything it could have read or kept from the current items is already gone, such as existing values for the concepts the category pays. I need to check in the copy step that this is how it behaves.

The fix is to drop the Clear call and leave the extra-pay rebuild as it is. The doc comment should then say the items stay in place while the copy refreshes the ones the category pays and replaces the list. One other option is to copy the old items aside before clearing and pass them on, but that spreads the same state across two places. I still need to confirm that the category copy really replaces the whole list. If it only updates entries, items from the former agreement would be left behind.

A test should assign a new agreement to a record that already has salary items and check two things. First, concepts the category pays come out refreshed and keep whatever the copy is meant to keep. Second, items that belong only to the old agreement are gone after the copy.